An exception is thrown when a pickup event starts, updates or ends while an active pickup has no visual object yet. The same kind of failure happens when the special-item button is used with no count label assigned. Event handling and item use should keep working in both cases.

Each of the three event handlers loops over activePickups and calls pu.myVisualObject.SetupVisuals(pushEvent) directly. A pickup that is enabled before its visual is assigned therefore throws a null reference. That abort skips the rest of the loop and, in the start and end handlers, also skips the change to activeEvents. I'm skipping those pickups instead of making the visual earlier. The events stay recorded in activeEvents, so when the pickup's Init later runs it can probably replay them. I still need to confirm that Init reads activeEvents. The order stays the same: visuals update first, then the list is added to or removed from.

The special-item button has a related bug. OnEnable loads count only when countLabel exists. With no label, count stays at 0, clicks return early, and the decrement writes to a null label. I'll load the count unconditionally and guard the label write. Tests should enable a pickup with no visual, then start and end an event. They should also use a special item on a button with no label.